Several enemy scripts break when the object they depend on goes away. After the tracked enemy is destroyed, the detector resize logic throws every frame. When the player is gone, keep-distance enemies and the sniper's facing script throw instead of just waiting. Leaving a level destroys every stand enemy still alive, and each one is counted as a kill and paid five coins, which inflates the totals. The house-collide detection also seems to depend on being set up after its manager. I want enemies to wait quietly when their target is gone, and only real deaths to count.

Today several Update methods assume their target exists. KeepDistance calls GameObject.FindGameObjectWithTag("Player") every frame and uses the result's transform right away. The sniper's facing script does GameObject.Find("AdvancedPlayerMobile").transform and then LookAt. ResizeDetector stores the first Enemy-tagged transform in Start and reads enemy.position every frame. Once that enemy or the player is destroyed, each of these hits a null or destroyed reference on every frame. DestroyStandAI adds one to GLOBALS.killedEnemyCounter and five to GLOBALS.killedEnemyCoins in OnDestroy without any condition. Unity also calls OnDestroy when a scene unloads, so survivors are counted as kills.

The fix I want is the smallest one. Each Update returns early when its target is missing, so the object keeps its last position, facing or scale. For the stand enemy, I return early in OnDestroy while standAICurrentHealth is still above zero. That separates a real death from teardown. Hooking scene-unload events or setting a global "unloading" flag would be the alternative. But the health field already tells me whether the enemy died, and it doesn't depend on the order in which things are destroyed. For ResizeDetector I keep the single lookup in Start rather than searching again, because the comment says it deliberately tracks only the first enemy. Once that enemy is gone, the detector should stay as it is.

There are edge cases. A stand enemy whose health reaches exactly zero must still count, which is why the check is "greater than zero". The sniper script looks the player up by name each frame, so the null check has to come before the .transform access. KeepDistance must not move anything when the player is missing, or enemies would drift toward a stale point. The house-collide scenario also needs a look. The detection component may try to reach HouseCollideManager before the manager exists, and whatever change handles that lives outside the test.

In the tests, I rename the boss/stand test to say that enemies still alive at unload don't count. I add a second live stand enemy. After the kills, I expect a counter of 2 and 10 coins. After Load(0), those numbers must stay the same, even though the boss-mission enemy and the extra stand enemy are torn down alive. In the keep-distance test, I destroy the Enemy and step, then destroy Player and step. Then I walk the guard to (0, 0, -8) and assert it stays exactly there. I also assert that Host.errors is empty, which catches exceptions from the sniper and the detector too.

Finally, I reorder the house-collide test so the Sniper with its SphereCollider and HouseCollideDetection is created before the manager. I add a comment saying the detection starts first. That pins down the ordering case I suspect, without changing what the rest of that test asserts.